The transactions report is slow when documents contain many composition articles. For each composition row of a record, the same document currency is looked up again, even though it never changes within that record. The report should give the same totals with fewer redundant lookups.

For each record, the code loops over queryResultsComposition and converts every composition.Total to the report currency. Inside that loop it calls bfCurrency.GetCurrencyInfo(record.DocumentCurrencyID) on every iteration. The argument depends only on the record, so every call returns the same currency, and this probably costs a database round trip or similar work per row. The fix is to resolve the document currency once, just before the foreach, and pass that local into ConvertCurrency. The conversion arguments stay the same: Document rounding, Sale price type, and the triangulation price passed twice.

The related files report takes a different route. It caches currencies in a dictionary keyed by ID across records. Hoisting out of the loop is enough here, so I won't build a cache in this file. A test should confirm that composition totals, including those handled by AddArticleValuesFromComponent, are unchanged for documents in a non-report currency.